The play session host prints state for pieces, but it has nowhere to report slicers, triggers, the finish door's stairs, the sword, enemies, or level building, potions, footsteps and tutorial elements. Prepare the session and scene setup so these areas can be covered.

Right now Session's per-frame update calls Watch for the door and cutscene state, then Pieces (player), then prints a timed report every 0.5 seconds. Scene works the same way: it builds its pattern list and level list, and PiecePatterns and PieceLevels add the piece examples. Nothing exists for traps or for building elements. If I piled that output into this one class, the file would keep growing. So I'm making Session partial and adding two calls, TrapLines (player) and BuildingLines (player), right after Pieces. Their bodies live in their own files, and each starts out empty. Scene gets matching TrapPatterns/BuildingPatterns and TrapLevels/BuildingLevels hooks, called after the piece ones.

With empty bodies, the printed output and the level list should stay the same for now. That is the thing to check: the project still compiles, and a session prints what it did before. The order of the calls also matters. The new lines come before the timed report, so any Watch output they add later will show up ahead of it.